On Android, the custom drawing view does not respond to finger input the way it should. Dragging in a drawing mode should draw a new shape from where the finger lands to where it lifts. Tapping while the text editor is open should commit the text in place.

The renderer already keeps a CurrentShapeView and can make new shapes with MakeNewShape and AddShapeView. Shape views expose TouchStart, TouchMove and TouchUp. Nothing in this view turns raw touches into those calls, so the calls are probably missing or being swallowed further up. I will override OnTouchEvent. On Down, if IsTextEditorVisible, I clear the textEditor's focus, which probably triggers the existing logic that places the text. Otherwise, unless the mode is Text or Selection, I create and add a shape and start it at the touch point. Move and Up forward to the current shape. Up then clears CurrentShapeView so the next gesture starts fresh.

I use null-conditional calls on Move and Up, since a gesture can start in Text or Selection mode with no shape. Down, Move and Up all return true so the gesture stays with this view. Other actions fall through to the base handler. Whether Cancel should also clear CurrentShapeView needs a look. Tests should cover:
- a drag in a drawing mode produces one shape ending at the lift point
- Selection and Text modes create nothing
- a tap with the editor open only clears focus